Removing an item from this interval array deletes the wrong element: it uses the item's entry position instead of the element index where the item's interval starts. Separately, a sub-array cloned from a range of entries reports a wrong element count. Both corrupt the collection's contents and size, so Remove(item) must delete exactly the matching element and a cloned range must report its true size.

The interval array stores runs of equal values as entries, with parallel _startIndexes, _endIndexes and _values arrays. IndexOf(item) appears to return the entry position, but Remove passes that number directly to RemoveRange, which takes an element index. Whenever earlier runs cover more than one element, the entry number and the element index differ, and the wrong element is removed. The fix is to map the entry to its first element through _startIndexes[num] and remove one element there. Removing from the start of the run is enough, because every element in the run holds the same value. I still need to check that IndexOf really returns an entry position and not an element index.

The cloning helper copies start, end and value arrays for a slice of `length` entries, but it leaves _elementCount unset, so the clone's size is wrong. I will set it to `length`. I am not certain that `length` is right here, because the element count may not equal the entry count, so I should check what _elementCount means in this code. Tests should remove an item that sits after a multi-element run and check the remaining contents, and should also check the count of a cloned slice.